Several weapon firing problems need fixing. Holding the fire button with auto-fire on makes semi-automatic and burst weapons keep firing, when only fully automatic weapons should. A burst can schedule more shots than the clip has left. On a host, the host's own hitscan shots add to its "Shots" stat twice. The delayed hitscan coroutine is started with a stray argument. Each of these should behave correctly so that firing feels right and player stats stay accurate.

Firing input reads `m_PlayerInput.Fire(AutoFire)`, so held fire applies to every weapon no matter its `m_FireMode`. The input handler needs to see the shooter's fire mode, so I'll expose it as a read-only property next to `FireCount` and `BurstCount`. The handler can then ask for held fire only when the weapon is `FullyAutomatic`. A null weapon keeps the old behaviour. The burst loop checks `m_RemainingClipAmmo <= 0` before each `Invoke(nameof(Fire), i * m_BurstRate)`. But ammo only leaves the clip when `Fire` actually runs, which is probably after the loop ends. So the check never sees the rounds already promised, and a near-empty clip still schedules a full burst. Comparing against `i * m_FireCount` counts those promised rounds without reworking the burst into a coroutine. With `m_FireCount` above one, the last scheduled shot may still find fewer rounds than it wants. What happens then depends on how `Fire` handles a short clip, which still needs a look.

`HitscanFire` adds to "Shots" on every peer that runs it. The shooter's own peer already counts the shot in `Fire`, so a host firing its own weapon counts twice. Skipping the add when `IsLocalPlayer` removes the duplicate and keeps counting for remote shooters. The delayed hitscan is started by name with `m_HitscanFireDelay` as an argument. I'll start it without one, on the assumption that `HitscanFireDelayed` reads the delay itself; I'll confirm its signature. Tests should check four things. With three burst rounds and two in the clip and a fire count of one, exactly two `Fire` calls are scheduled. A semi-automatic weapon fires once while fire is held. Full auto still repeats. A host's own shot raises "Shots" by exactly one.